The engine start sequence misbehaves in a few ways. After a failed start, the engine never leaves the failed state, because the rotor winds down but never reads exactly zero. The APU spin-up can pick up leftover smoothing from other rotor motion. Engine pitch also keeps rising past normal at high rotor speeds. Starts should recover reliably and sound right.

Three things are wrong here. First, the failed-start reset only fires when `cd <= 0` and `ROT.angularVelocity.y == 0`. The wind-down before it is a Lerp, and a Lerp only approaches zero without reaching it. So `StartFailed` stays true and `cd` is never restored to 75. I'll treat anything under 1 as stopped and leave a short comment saying why. A test should set `StartFailed`, give `cd` a tiny positive value and `ROT.angularVelocity.y` a value of 0.5, advance a couple of frames, and expect `StartFailed` to be false.

Second, the APU spin-up toward `LowCar` uses SmoothDamp with the public `Yref` as its velocity reference. `Yref` is probably shared with other SmoothDamp calls, so the spin-up inherits stale velocity. I'd rather give the spin-up its own private `YrefUp` than rename or hide `Yref`, which other code may read; whether `Yref` has other users still needs a check. The sibling cockpit script needs the same change.

Third, above 500 the pitch is `(y - 250) / 1000` with no upper bound, so it keeps climbing. Clamping it to 0.25–1 caps it at 1, and 0.25 matches the value at the 500 threshold.